Justified text shows two visual problems. When a justifying gap widens a character, its underline is stretched vertically into a block the height of the cell instead of staying a thin line. Also, the font-map label does not render at the requested font size. Pooled characters that get reused can also keep stale stretched sprite scales. Underlines should stay one line thick, and the font map should render at the configured size.

In the method that widens a character by a gap, I add the gap to proportionalWidth, build s as (proportionalWidth/2, cellHeight/2, 1), and assign s to both underlineSprite and backgroundSprite. The background should fill the cell, so that part is right. The underline, though, gets scaled on y by half the cell height, which turns it into a thick bar. The fix is to keep x from s and hold y and z at 1 for the underline only. When a character goes back to the unused pool, its scales are never reset, so a reused character can start out stretched. I reset both sprites' localScale to Vector3.one next to the layer deactivation. The font-map setup sets Character.fontmap.size but never uiLabel.fontSize, so the label probably renders at its default size. I set that too.

Tests should check that SetupKerning(4) gives an underline of (7,1,1) and a background of (7,22,1), and that the font map's uiLabel.fontSize equals the given size, 30.